The map editor has no way to open up room in the middle of a dungeon or to remove a floor outright. Adding a level between two existing floors, or getting rid of one, means shuffling every floor above it by hand. I want two floor actions. One inserts an empty floor at the current floor and pushes that floor and everything above it up by one, while the floor limit allows. The other deletes the current floor and pulls the floors above down by one, as long as more than one floor remains. Both must ask for confirmation first.

The floor tools in this form already include a replacement (swap) action and cut/copy. The swap exchanges floors, but nothing shifts a whole run of floors. Each floor's data is spread over many arrays whose first index is the floor: mapdata_kabe_tate, mapdata_kabe_yoko, mapdata_yuka, mapdata_Space, mapdata_Object, mapdata_moji, MessageData, MessageDataXY, FloorName, Floor_OutsideFile_Name, FloorCenterCorrection, FloorOffset and Floor_XY_Type. An insert or delete has to move every one of them in step. It also has to adjust map_max_floor, now_floor and the stored current position.

Writing nested loops per array would be long and easy to get wrong. I'll use Array.Copy instead, which treats a multidimensional array as one flat row. Because the floor is the first dimension, each floor is one contiguous block of Length divided by GetLength(0) entries. So I can shift the block from now_floor through OldMax up one block, or the blocks above now_floor down one, in a single call per array. Array.Copy copies overlapping ranges within the same array as if through a temporary buffer, so the upward shift is fine. Then I clear the one floor that ends up empty. That is now_floor after an insert, or the old top floor after a delete. Clearing leaves Nothing in the string arrays and zero in MessageDataXY, so I then reset that floor to the values an unused floor normally has. That means empty strings in mapdata_moji and MessageData, 9999 in both MessageDataXY slots, and "Non" for Floor_OutsideFile_Name. These defaults are worth rechecking against the new-map setup.

Floor names need care. A floor still carrying its default label ("Floor n" or "n階", depending on set_lng) would show the wrong number after shifting. I'll renumber a name only if it still equals the default label of its old index, which I believe matches what the swap does with names; I should confirm that. The emptied floor always gets its default name, and custom names travel with their floors.

Edge cases. Insert is refused with a notice once map_max_floor reaches Floor_Max. Delete does nothing when only floor 0 exists. The confirmation dialogs default to No. Inserting at the top floor copies into index OldMax+1, which exists because OldMax is below Floor_Max. Deleting the top floor copies nothing and just clears it, and then now_floor must be clamped to the new map_max_floor. For the current position: deleting the floor it is on clears it (9999 coordinates, floor 0, not printed, facing 0). Otherwise it follows its floor, moving up when the insert happens at or below it and moving down when a floor below it is deleted.

Afterwards I refresh with ControlMode_TypeDefaultSet, MessageIndex_Set and FloorChange_After(False). I then restart undo with Undo_ini and Undo_input, since the old undo history refers to the old layout. Elsewhere, the two buttons must exist on the form, and the text_floor_insert_1 to _5 and text_floor_delete_1 and _2 indices need adding to the text constants and every language file. Those still need doing.

A test through the UI helper should set up floors with distinct data and a custom name, then insert in the middle. It should check that the data above has moved up, that the new floor is empty with the right defaults and default name, that map_max_floor has grown, and that the current position has followed its floor. Deleting should restore the original layout. The test should also cover refusal at Floor_Max, deletion when only one floor exists, and clearing of the position when its floor is deleted. The confirmation box will need answering in the test.